The RevitFile class in the DynaOne batch runner has private names that hide what they hold. A regex field is called just `regex`, the field behind the `Include` property is called `process`, a local is called `c`, and `openwarnings` breaks the camelCase used by the other fields. Readers have to trace each use to learn what these names mean, and the `process` field is easy to confuse with the `processed` field. The names should say what each one holds and follow the usual casing. Nothing should change for users: the public properties and their change notifications stay as they are.

In this class the regex field that matches a trailing dot and four digits is named `regex`. Only IsBackupFile uses it, and the doc comment above it has to explain its purpose because the name does not. The backing field for `Include` is called `process`. Its name is close to that of an unrelated `processed` flag, so a reader can easily take one for the other. When the cached file for a BIM 360 model is looked up, the path goes into a local called `c`. `openwarnings` backs `OpenWarnings` but is all lowercase, unlike `warnings`, `errors` and the other fields.

This is a pure rename. I'll call them `backupNameRegex`, `include`, `cachePath` and `openWarnings`. Each backing field takes the name of its property, because that is the pattern the code already uses for `error`, `output` and `input`. I'm leaving the public names alone: `Include` and `OpenWarnings` are bound and raise notifications by name. `Include` passes the literal "Include" and `OpenWarnings` relies on the caller member name, so these strings must not move. The same tidy-up is going through other files at the same time. Some of that work renames public things, such as the cloud-open callback class now called `OpenFromCloudCallback`, and its call site has to be updated there. Within this class, though, everything I touch is private or local, so nothing outside it should break.

The things to check are behavioural. The guard in the `Include` setter and the ordinal comparison in `OpenWarnings` must still compare the renamed field, so that PropertyChanged fires only when the value really changes. IsBackupFile must still match names like "Tower.0003" and reject names without the four digits. A test that toggles `Include` and counts PropertyChanged events is worth having, along with one that checks IsBackupFile on a few sample names. The build itself will catch any use I miss.